Posting the default composite-resource settings form with no DefalutCRIds[] values binds a null defaultIds. The action guards this only inside its loop condition. It should treat an absent list as empty throughout, so the settings save cleanly with nothing selected.

DefaultCResourceSettings binds defaultIds from the "DefalutCRIds[]" prefix. When the form posts no such values, the binder probably leaves it null. Right now the only guard is the inline coalesce in the for condition, which rebuilds an empty array on every iteration. The loop runs while i is below both rows.Count and the coalesced length, so its body never runs on a null array. Anything after the loop that touches defaultIds still needs a look, because it has no such guard.

I'd rather normalize once at the top of the method, before taking PanelStore.Sync, than sprinkle more coalesces at each use. After that, the whole method can rely on a non-null array, and the loop condition simply reads defaultIds.Length. The empty-array case keeps its current behaviour: the loop does nothing.

A test should post the form with a valid antiforgery token and no DefalutCRIds[] field, and expect a successful response rather than an error.